The boot sequence brings up only some of the _System managers, so the title screen's start-up (server path, URL list, status, user create, login, master data download) can't run end to end. Master data, asset bundles, loading and web view managers need to exist so the start-up completes and fills its caches.

Today `SystemManagers` lists BRARIVELApp, the network, PopupManager, Sound_Manager, LockInputManager, TutorialController, PurchaseSelector and URLSchemeListener. Title_Screen's start-up coroutines, especially DownloadMasterData, probably reach for `MasterDataManager.SharedInstance` and likely for asset bundle, loading and web view managers. Those are never created, so the steps fail or hang and the master cache stays empty. The fix is to add `BRARIVEL.Net.Master.MasterDataManager`, `AssetBundleManager`, `LoadingManager` and `WebViewManager` to the table. MasterDataManager gets the same fully qualified name treatment as the network entry, so type lookup resolves it the same way.

Order matters. I'm placing them right after the network manager and before PopupManager, since the later managers may depend on them. I still need to check that each type resolves by that exact name and starts cleanly with no real assets. A test should log in through the title steps and assert the request order: server/GetPath, url/List, server/Status, user/Create, user/Login, master/List. It should also assert that the master QUEST cache and the INVENTORY response cache are filled.